Auto-download after a connection refresh and the overdue-refresh notification check still refer to the old download status codes and log message keys. Those names have been replaced across the service by a new status and key naming scheme. This code should use the current names so that it builds against the renamed enums. It should also keep queueing the right downloads and keep finding the right log entries when deciding whether to notify.

In this connection service, the autoDownload branch picks files whose StatusCode is Available or Error and queues each one through downloadService.QueueDownloadAsync. The notify check reads two log entries with GetLastConnectionLogByKeyAsync: the last success, keyed by MessageKeys.ConnectionRefresh, and the last notification, keyed by ConnectionRefreshFailNotify. It notifies only when both entries are missing or older than the NotifyFailureAfterHours threshold. The enums have been renamed project-wide. The gRPC action handlers already queue downloads in Wait or WillRetry. The providers now create new files as Wait and move reappearing NotAvailable files to WillRetry.

I map the filter to Wait or WillRetry so it matches the DownloadAll action, and I map the log keys to QUEUE and QNOTIFY. I have to confirm that whatever code writes the success and notify log entries now uses those same keys. If it does not, lastSuccess will always be null and notifications will fire every time. Failed and Ignore downloads are only reset through the retry action, so auto-download must not pick them up. A test should check that only Wait and WillRetry files get queued, and that the notify decision is unchanged for missing, recent and old log entries.